Toggling any of the "Show Finding Data", "Show Finding Range", "Show Finding Mean", "Show Finding Median", "Show Input Current Value" or "Show Input Uncertainty" options in the chart's property grid can crash with a null reference when the chart has no configuration loaded yet. The options should instead just take effect quietly. The chart should still recalculate its axis scale and redraw as it does now. Users should be able to flip these options at any time without an unhandled exception taking down the chart view.

Right now the property-grid change handler branches on e.ChangedItem.Label. For each of the six overlay options it writes the grid's value straight through ChartControl.ChartModel.m_chartRoot.ChartConfiguration.ShowDataAndStatistics. After the write it calls ResetAxisMaxandMin so the first chart area's axis scale is recalculated before the redraw. No branch checks whether ChartConfiguration exists. When the chart root has no configuration, probably before one is loaded or for a chart built without one, the dereference throws. Because this runs inside a property-grid event, the user sees it as a crash the moment they tick a box.

I want the smallest change that stops the exception and keeps behaviour the same when a configuration is present. I wrap each assignment in a check that ChartConfiguration is not null. I leave ResetAxisMaxandMin outside that check, so the axis recalculation and redraw still happen whichever way the check goes. That matches what the handler does today whenever it does not throw.

One alternative is a single guard at the top of the handler, returning early when the configuration is null. But the handler covers many other labels, such as the trendline equation branch further down, and an early return would change their behaviour too. I keep the guard local to these six branches.

Another option is to build a default ChartConfiguration on demand. That would quietly create state the rest of the model may not expect, so I am not doing it. I also considered pulling the repeated path into a local variable. I keep the six branches in the same shape so each stays easy to read next to its neighbours.

There are edge cases. With a null configuration, the grid still shows the new checkbox value but nothing records it, so it is lost. That seems acceptable, but whoever later attaches a configuration should probably sync it from the grid, and that still needs a look. I am guarding only ChartConfiguration. If ShowDataAndStatistics itself can be null, the same crash would remain. I should check where that object is created, and whether ChartModel or m_chartRoot can be null at this point. The related files that construct the chart root may also need matching null handling.

For tests, a chart with a null ChartConfiguration should let each of the six labels change without throwing, and the axis reset should still run. With a configuration present, the matching ShowDataAndStatistics flag should end up equal to the grid value for each label, proving the normal path is unchanged.